In the deduction-order business class, several methods keep their results in locals whose names do not describe them. The insert, update and delete methods store a row count from `ExecuteNonQuery` in a variable called `isSuccess`, which reads like a boolean. The two order-counting methods use a generic `res`. A reader has to check the comments or the DAL to learn what these methods return. The locals should be named for what they actually hold. Behaviour, SQL and return values must not change. The same naming cleanup is under way in the other business classes.

Today every write method in this class follows one pattern: `AddSysDeduction`, `DeleteData`, `InsertData`, `UpdateData` and `UpdateSysDeduction`. Each builds SQL in a `StringBuilder`, passes parameters to `DAL.ExecuteNonQuery`, stores the result in an `int isSuccess` and returns it. The value is a number of affected rows, not a flag. The comments already say so: `AddSysDeduction` returns the number of rows inserted, and `DeleteData` returns the number deleted, 0 if nothing matched on both userID and agentID. `CardCount` and `MobileCount` parse `DAL.ExecuteScalar` with `int.Parse` into a local called `res`, then return it.

The problem is that the names say the wrong thing, or nothing. A variable called `isSuccess` that holds an int invites a caller or maintainer to treat it as 0/1. A count over one row matters when an update or delete could touch several rows, or none. `res` forces a reader to scroll up to the SQL to learn that it is an order count. I want each name to say what the value is: `rows` for the affected-row results and `orderCount` for the two COUNT queries. The same style is being applied across the other business classes, for example `userCount`, `cardDeduct` and `parameters` instead of `paramters`/`prameter`, so these choices should match that sweep.

I could rename the methods themselves, or change the write methods to return a bool. Either would ripple into every caller and change the public surface, which is out of scope for a naming pass. Callers probably compare the result against zero, and that keeps working only if the int return stays. Dropping the local and returning straight from inside the `try` is another option, as one of the Game methods does. Here every method declares the variable before the `try` and returns after the `catch`. Keeping that shape means only the name changes, so the edit is mechanical and easy to verify.

For edge cases, nothing about the values should move. `DeleteData` still returns 0 when no row matches. The counts still rely on COUNT always yielding a single non-null number, which the comment in `CardCount` notes, so `int.Parse` on the scalar's string stays as it is. `createDate` is still stamped with `DateTime.Now` in the write methods. The `catch` blocks that rethrow are untouched. Whether that rethrow style should change deserves a separate look, not this one.

Nothing else in this file needs to change beyond the declaration, assignment and return in each method. The locals are method-scoped, so no caller can see them. I still need to check that no other local in these methods is already named `rows` or `orderCount`. Each method body is short, and none of them appears to reuse those names.

A test should pin down that the observable results are identical after the rename. Inserting one deduction row through `InsertData` or `AddSysDeduction` should return 1. `DeleteData` with a non-matching userID/agentID pair should return 0. The update methods should return the number of rows they touched. `CardCount` and `MobileCount` should return the same counts as a direct COUNT query for the same filters. A plain build is most of the real check here, since a missed occurrence would fail to compile.